The method that looks up a service's path through a WMI query leaves both the searcher and the collection it returns undisposed. Each call leaks native WMI resources. Both should be released once the lookup finishes, whether it succeeds or fails, and the returned path and error messages should stay as they are.

Right now the method builds a ManagementObjectSearcher into `query`, then calls `query.Get()` to get a ManagementObjectCollection and walks it with foreach. Neither object is ever disposed. Both hold COM/WMI handles, so repeated lookups leave those handles for the finalizer to release. The catch block only records the exception message, sets `valid` to false and nulls `pathServiceName`. Nothing gets cleaned up on either path.

I want to make the collection a using declaration, so it is disposed when the try block's scope ends. For the searcher, I'll dispose it in a finally with a null-conditional call. That handles an exception thrown before the searcher is assigned, and it means I don't have to restructure `query` into a using block, since it is probably declared outside the try. The individual ManagementObject items in the loop stay as they are. The return value and the message handling don't change. A test should check that a matching service still gives back its path, that no match still gives null with no message recorded, and that a failing query still records the message and returns null.